The stand test's first-step choice between sitting and lying uses the name "LayingDown" for the lying position. That is grammatically wrong and does not match the clinical term, supine, that users of the maneuver settings expect. Everywhere this option appears, including the dialog's default choice and its fallback when no configuration is available, the lying position should be called supine. That keeps the code and anything derived from the option's name consistent with the vocabulary of the rest of the product.

The sit-or-lay-down dialog control now defaults to `EFirstStepOfStandTestConfiguration.LayingDown` in two places. One is the `PropertyMetadata` default of `SelectedSitOrLayDownConfigurationProperty`. The other is the fallback in `UpdateSitOrLayDownConfiguration`, which applies when `typedDataContext` is null and the null-conditional chain yields no configuration. The comments on both spots also say LayingDown. The behaviour is right; only the name of the enum member is wrong. So the fix is a rename of that member to `Supine`, with every reference updated to match. I am not changing which value is chosen or when.

I prefer a real rename over keeping `LayingDown` and adding `Supine` as an alias with the same numeric value. Two names for one value would leave the old wording in the code, make switch statements and display lookups ambiguous, and could show either name when the value is turned into a string. The enum definition itself changes along with this control. I also need to find the other users: the view model, `DetermineCurrentStandTestConfiguration`, any XAML bindings or converters that mention the member by name, and any display strings or resources keyed on it.

The main risk is anything that stores or reads the member by name rather than by number, such as saved settings, exported maneuver configurations or `Enum.Parse` calls. Old data containing "LayingDown" would then fail to load, so I need to check those paths and probably map the old name when reading. Tests should pin down three things: the dependency property's default is `Supine`, updating with no data context sets the selection to `Supine`, and any persisted form that includes the old name still loads as `Supine`.